The hook helper classes in the On.* namespaces each declare, in a single class body, both their hook events and every orig_*/hook_* delegate shape those events use. For XblSocialRelationshipResult that means orig_ctor/hook_ctor, orig_Finalize/hook_Finalize, orig_Dispose/hook_Dispose and orig_Dispose_bool/hook_Dispose_bool all sit beside the event code. I want the delegate declarations kept apart from the event endpoints so each can be maintained on its own. Hook authors must see no difference: the same public delegate names and signatures, still hidden from completion lists, and the events must keep working.

The On.Unity.XGamingRuntime.XblSocialRelationshipResult helper is a plain static class. It holds event accessors that resolve the ctor, Finalize, Dispose and Dispose(bool) targets through reflection. The Dispose(bool) lookup uses GetMethod("Dispose") with BindingFlags Public, NonPublic and Instance and a single bool parameter type. After the events, the same class body declares eight delegate types, an orig_/hook_ pair for each target. Every one is marked EditorBrowsable(Never) and has its own XML docs. So one class mixes two jobs: locating the endpoints, and describing the shape of a hook.

I want to split those jobs across more than one declaration of the same type. C# only allows that when every declaration of the class is marked partial. My plan is to change the declaration to `public static partial class` and move the delegate pairs out of this body. The event accessors stay exactly as they are. They still name hook_ctor, hook_Dispose_bool and the rest, and those names have to resolve to the relocated delegates in another partial part of the same class. I could nest the delegates in a separate helper type or namespace instead, but that would change their fully qualified names, such as On.Unity.XGamingRuntime.XblSocialRelationshipResult.hook_ctor. Hook authors write those names, so a partial class keeps the public surface unchanged.

This isn't limited to one type. XTaskQueueTerminateCallbackHandle, CameraParameters, PhotoCapture and AndroidJavaObject get the same treatment. Nested helper classes like PhotoCapture.BindingsMarshaller and PhotoCapture.OnCaptureResourceCreatedCallback also have to become partial, because their delegates move out too. Every declaration of a given class that states an accessibility has to agree on it, or the build fails. The receiving declarations for all of these still need a check to confirm the modifiers and namespaces line up exactly.

The delegate signatures have to move over exactly as they are. orig_ctor takes a global::System.ValueType interopHandle, which is unusual; why it is typed that way is unclear, but I should not change it. The overload suffix convention also matters: Dispose_bool versus Dispose, and the long suffixes on AndroidJavaObject such as ctor_string_StringArray. The event names and the delegate names must still pair up after the move. The EditorBrowsable(Never) attributes, including the spots that spell it EditorBrowsableAttribute, need to come along so completion lists stay as clean as before. The XML docs should move with their delegates rather than be lost.

One edge case: if a delegate exists in neither part, or in both, the compiler will catch it. A missing one gives an unresolved name in the event, and a duplicate gives a duplicate member error. A mismatch in parameter types would still compile, though, and would fail only at hook time when MonoMod checks the delegate against the target method. So the signatures deserve a careful side-by-side check, especially the (self, bool disposing) shape for Dispose_bool.

For tests, I'd start with a build of the whole project. Beyond that, I'd use reflection to assert that On.Unity.XGamingRuntime.XblSocialRelationshipResult still exposes nested delegate types orig_ctor, hook_ctor, orig_Finalize, hook_Finalize, orig_Dispose, hook_Dispose, orig_Dispose_bool and hook_Dispose_bool. Each should have the expected Invoke parameter list and carry EditorBrowsable(Never). A runtime check that adding and then removing a hook_Dispose_bool handler succeeds would confirm the events still pair with their delegates after the split.